Default UI text, the INI file name and the "e-STUDIO Scan Editor" message-box caption are written as literals across many files. Wording drifts, and one caption change needs edits everywhere. Each fallback string and caption should be defined once and reused, with no visible text changing.

In this startup path, a second running instance is detected by counting processes whose ProcessName matches thisprocessname. When more than one is found, the code shows a message box and returns. The message body comes from InitINIFile.IniReadValue under STRINGS/IDS_ANOTHER_INSTANCE, with an inline English fallback. The caption is the literal "e-STUDIO Scan Editor". The same caption literal and the "LNR_STRINGS.ini" file name are repeated in several files, alongside other inline fallbacks such as "Disk is full.", the arrange-pages labels and the MAPI logon flag 0x1. So wording can drift from file to file.

I will point this call at shared constants: DefaultLocalizationStrings.IDS_ANOTHER_INSTANCE for the fallback text and GloabalErrorStirng.ERROR_WINDOW_NAME for the caption. The other files get the same kind of edit. I am not moving the text into resources, because the INI file stays the source of localized strings and only the fallbacks move. The constants must hold exactly the old text, so the visible text does not change. That includes the page-number format, which must keep {0} with no digits before it. A test should check that each constant equals its former literal.